When a control-layer criterion is deleted and exactly one criterion is left, the network shown afterwards is not that criterion's own network. Instead, whatever is first in the network diagram list is loaded by its header. The remaining criterion's network should be the one loaded, so that its edits are shown and saved where they belong.

After the deletion, the handler recounts the shapes whose TypeNumber is CriterionControlLayer. When exactly one remains, it calls LoadNetwork((string)_model.NetworkDiagrams[0].Header). That assumes the first entry in NetworkDiagrams belongs to the surviving criterion and that its header is the load key. Neither holds. Networks are now created and tagged under the criterion shape's Id rather than its Name. The model's own main network also sits in that list, probably at index 0, as Const.MainADiagramName. So the header of entry zero is the wrong key.

I will remember the Id of the criterion shape while counting. Since the count is exactly one in that branch, that Id is unambiguous, and I load by it. This matches how CreateNetwork and LoadNetwork are keyed elsewhere.

I still need to check whether LoadNetwork sets DiagramMain.Tag to the loaded key. If it does not, later saves may write to the wrong place. A test should delete one of two criteria and assert that the surviving criterion's network content is displayed, even when criteria share a name.